The DLC manager still writes its load warnings and messages through the old FDebug wrapper. That includes missing or unreadable XML files, duplicate pack names and packs that fail to load. The rest of the client is moving to Unity's standard logging. These messages should go through the same path so they show up consistently alongside everything else, with the same text as before.

FDLCManager reports four conditions through FDebug. A warning fires when FUtil.LoadXmlAsset returns null. Another warning fires when loading throws, with the filename and exception text. A plain log notes a duplicate dlc.Name before the Add throws on the duplicate key. Another plain log notes that a pack failed to load, which also sets loadedAll to false. The other files in this migration route console output to UnityEngine.Debug.Log, LogWarning and LogError, so FDebug is being retired. I'll switch each call to the matching Debug method: warnings stay warnings and logs stay logs, and every message string stays unchanged. The file already imports UnityEngine, so Debug resolves there. I also need TangoMeta, since types this file uses probably live in that namespace now, given that FPlayerMeta has moved into it.

A wrapper shim would keep the call sites untouched, but it would leave a dead layer behind. Direct calls are simpler. The control flow must not change. Both the null case and the exception case still return false, ignored packs are still skipped, and duplicates are still logged before Add throws. Other files that still call FDebug need a look before the type is removed. A test should load a missing filename and a duplicate-name XML and check that the warning and log land in the Unity log with the same text and return values.